The standalone Code Compare studio only lets users start file comparisons. Folder comparison is available elsewhere in the product but cannot be started from the studio, and there is no "new folder comparison" command there. Also, opening a differing pair from a folder comparison sends it out to an external file compare service instead of opening it inside the application. What is wanted: users can start a new, empty folder comparison from the studio and pick the folders in it. Double-clicking a file pair should open an in-app file comparison, and a folder pair should open a nested folder comparison.

Today the studio package's initialization registers its services (ColorProvider, MemoryTrackService) and one document factory, the FileCompareDocumentFactory. It then wires command handlers for GoPro, NewFileCompare, CreateFromExisting and CloseCurrentTab in the text compare command group. OnNewFileCompare runs a StudioCreateFileCompareAction. There is no handler for CodeCompareIDs.NewFolderCompareCmd and nothing provides IFolderCompareService. Separately, the folder compare code lazily creates a FileCompareServiceComparer to open pairs, which hands them off to an outside service rather than the studio.

In initialization I register a TextCompareDocumentFactory next to the file one. I create one StudioFolderCompareService and put that same instance both in the local services container and in ServiceManager. The local container serves code resolved through it, and ServiceManager.GetService serves the static callers. Registering one shared instance instead of a type keeps both lookups pointed at the same object. I add the registrations before FileValidator.SetServiceProvider(services) so the provider already holds it. The new command handler mirrors OnNewFileCompare: always enabled, status set to Done. It calls Compare with a null first argument and empty strings for both paths and both titles, so the folder comparison opens blank and the user chooses folders inside it, as the handler's doc comment says. I should confirm that StudioFolderCompareService handles empty paths without trying to scan.

For opening pairs, the folder compare code gets a StudioFileComparer in place of FileCompareServiceComparer. If both paths are existing directories it goes back through IFolderCompareService for a nested comparison. Otherwise it builds a FilePairCompareAction, a StudioCreateFileCompareAction whose default args carry the two ComparedFile entries with their temp flags. Its ComparisonCompleted event is a no-op because the in-app document has no completion callback to raise. The check requires both paths to be directories, so a file paired with a folder falls through to the file path. That is probably acceptable, but worth a look.

Tests should cover three cases. Firing NewFolderCompareCmd should open a folder comparison document with empty paths and set status to Done. Opening a file pair from a folder comparison should produce a file comparison document with both files and their titles. Opening a subfolder pair should produce another folder comparison for those two directories.